Aiming with the keyboard (holding Left Shift) moves in the opposite vertical direction from aiming with the right thumbstick, so up and down are swapped for keyboard players. Controller rumble can also keep running forever when its countdown lands exactly on zero. Both input paths should aim the same way, and vibration should always stop once its time is up.

The aim-direction method reads the right thumbstick when a pad is connected and flips its Y. When Left Shift is held it fills the vector from GetKeybordMove, but that value is never flipped. So the keyboard path comes out inverted compared with the pad path. PlayerMove flips Y for both sources, so I do the same here. Rather than add a second negation to the keyboard branch, I move the single flip after the if/else so it covers every path. When neither branch runs the vector is zero, and flipping zero does nothing.

In the rumble update, each motor's remaining time is reduced by the millisecond part of the elapsed time, and the motor is only zeroed when the remaining time goes below zero. If it lands exactly on 0, the high-frequency block is skipped from then on because it only runs while the time is above 0. The low block is probably guarded the same way. The motor value is then never cleared. Changing both checks to <= 0 fixes this. A test should check two things: keyboard aim up gives the same Y sign as pushing the stick up, and a vibration whose duration is used up exactly stops both motors.